The export-config command holds its SaveFileDialog in a variable named openFileDialog1. The name is misleading and was probably carried over from the import command. The command code should use names that say what each object is, here and in the sibling commands, so readers are not misled about whether a file is being read or written. Behaviour must stay exactly the same.

The export command builds a SaveFileDialog but calls it openFileDialog1. It sets the desktop as the starting folder, an XML filter and the default name revitElementAttConfig.xml, then copies m.strConfigPath over the chosen file with overwrite on. A reader scanning the File.Copy call could easily take it for the import direction, because the import command uses the same openFileDialog1 name with the copy arguments reversed. I'm renaming it to saveFileDialog. The import command's dialog becomes openFileDialog, so the two files read as mirror images.

This is a rename only. The filter, FilterIndex, default file name, overwrite flag and argument order all stay as they are. So does the existing edge case: File.Copy throws when no config has been saved yet. In the same pass I'm tidying names elsewhere, such as selec2DView, progre, c1, and the misspelled typecheced parameter of ExportModle. I also rename needOpenTypeMapping and mergeModel to instanceChecked and typeChecked to match the parameters they feed. No test needs new assertions. The build should pass, and exporting and then importing a config should still round-trip byte for byte.